In the data-protection overview, each proof record reports the number of entries with a deadline. The figure is currently too high: it counts every entry, including those without a deadline. It should count only entries that actually have one, so the list of overdue proofs can be trusted.

For each record `na`, the projection builds a `NachweisFrist`. `FaelligAb` comes from `fristen`, the minimum over that collection, with `DateTime.Today` as the fallback when it is empty. `TageUeberfaellig` is derived from `FaelligAb`. But `EintraegeMitFrist` is filled from `eintraege.Count`, which is every entry, not just those that have a deadline. So the field's name and its value disagree. A record where only some entries carry a deadline reports too many.

The fix is to use `fristen.Count` as the source for `EintraegeMitFrist`. That ties it to the same collection `FaelligAb` is computed from. `fristen` is probably a materialized list, since the fix reads `Count` on it as a property, but I'll confirm that. `EintraegeFehlend` and the date logic stay as they are.

Edge case: when no entry has a deadline, the count is now 0, while `FaelligAb` still falls back to today. Any caller filtering on this field may behave differently and should get a look. A test should cover a proof with mixed entries and assert that the count equals only the entries with a deadline.